The forms code that opens files and builds the Matrix, Network, Sequence and Document upload activities is full of explicit casts to IUpload on the plugins returned by PerseusConstants.GetPluginByName. The companion window code does the same with IScrollableControl casts on the workflow panel. These casts add noise, hide the real types, and make the upload call sites harder to read and keep consistent. I want these call sites to pass the looked-up plugin straight through, with the same behaviour as today: the same plugin picked by name, the same data type, and the same file handling.

Right now every upload path in this file looks up a typed plugin, such as GetPluginByName<IMatrixUpload>, GetPluginByName<INetworkUpload>, GetPluginByName<ISequenceUpload> or GetPluginByName<IDocumentUpload>, and then casts the result to IUpload before handing it to Upload. That happens in two places. One is the file-extension switch, which covers ".tsv"/".csv" and the ".dontKnow" placeholders and passes a PerseusFactoryOld.Create result and the file. The other is the lambdas given to AddStandardActivities, which pass a DataType2 value.

The casts only make sense if the typed upload interfaces do not already convert to IUpload. I expect each of them to derive from IUpload, so the cast is an upcast the compiler would make on its own and the casts are just noise. Before I drop them I want to confirm that the interface hierarchy really is like that, and that both Upload overloads, the one with a data object and a file and the one with a DataType2, take IUpload. If one of the typed interfaces were not an IUpload, taking the cast away would turn a possible runtime cast failure into a compile error. That would be a welcome outcome, not a silent change.

I prefer simply deleting the casts to adding an Upload overload per typed interface, or a generic helper. The conversion is already implicit, so new overloads would only add ways to call the same thing. There is also a risk to watch: if some other Upload overload accepts a more specific type, removing the cast could change which overload the compiler picks. I need to check the Upload overloads to be sure resolution still lands on the same method for all eight call sites. Processing calls in the same lambdas already pass the typed plugin with no cast, which suggests this pattern is fine.

The same tidy-up applies to the window code, where mainControl.workflowPanelControl is cast to IScrollableControl to reach Width1, Height1 and InvalidateOverview. Those casts can go if the panel's own type exposes these members publicly. If they are explicit interface implementations, the casts are needed and must stay. So that needs a look at the panel class before I touch it. If GetPluginByName can return null, nothing changes: a null IUpload went through before and a null typed reference goes through now, and the cast never guarded against it.

No new behaviour should come of this, so the test is mostly that the project builds and the existing upload flows behave exactly as before. Opening a .csv or .tsv file should still run the "Generic matrix upload" plugin with a matrix data object. Choosing an activity in the Matrix, Network, Sequence or Document tabs should still start the upload for the plugin whose name matches the sender. A quick manual check of exporting workflow graphics and of New clearing the session and refreshing the overview covers the other file.